The receipt line width of 40 characters is written out as a bare number all over the code. It appears as the default `width` in nearly every receipt formatter: pre-check, payment, reprint, Z-report, kitchen and void tickets, cancellation, cash movement and write-off (spisaniye). It also appears in the split-bill pre-check, in the fiscal footer and at several call sites. Anyone who wants to change the standard width, or just check that the printouts agree, has to hunt down every copy. I want one named value for the standard receipt line width that the whole app refers to, with every printout keeping its current width.

Right now each public formatter in ReceiptFormatter declares `int width = 40` as its default. That covers FormatPreCheck, FormatPaymentReceipt, FormatReprintReceipt, FormatZReport, FormatKitchenVoidTicket, FormatKitchenTicket, FormatCancellationReceipt, FormatCashMovementReceipt and FormatSpisaniyeReceipt. Outside this class the same 40 is repeated in several places. It is the `lineWidth` default of SplitBillService.FormatSplitPreCheck and of FormatFiscalReceiptFooter. It is passed explicitly when the Z-report is built, when the cart prints a pre-check, and in the split-bill modal. It is also the fallback in the template preview code, which picks 32 for 58 mm paper and 40 otherwise. Nothing ties these copies together. A change to the standard width would mean editing each one and hoping none is missed.

My plan is to introduce a `DefaultLineWidth` constant on ReceiptFormatter and use it in every one of those places. It has to be a `const int` and not a static readonly field or a config lookup. C# optional parameter defaults must be compile-time constants, and most of the occurrences are exactly such defaults. A const also keeps existing callers binary- and source-compatible, because the parameter signatures do not change, only the literal behind the default. I am placing it on ReceiptFormatter because that class owns the divider and line formatting. The other services already depend on it, or can reference it as `ReceiptFormatter.DefaultLineWidth`.

The 32 used for 58 mm paper in the template preview stays as it is. It is a different paper width, not the default. Folding it into the same constant would be wrong, and giving it its own name is a separate decision. I am also not touching the company-name defaults such as "OBTETRO RESTORAN" in this pass, even though they are similarly repeated. The fiscal helper file gets the same treatment for its own literals, the VAT rate of 12 and the default IKPU code, moved into named constants alongside the width, since it is being edited anyway.

Edge cases are minimal because the value does not change. One subtlety is that const values are baked into callers at compile time. Any other assembly that calls these methods without passing a width keeps whatever default it was compiled with until it is rebuilt. Within a single solution build that does not matter. The thin FormatPreCheck and FormatKitchenTicket overloads forward `width` to their fuller counterparts, which take an extra trailing argument. Those fuller overloads probably also carry a width default or rely on the forwarded value, so I need to check whether they have a literal 40 I have not replaced yet. The same goes for any private helpers that hardcode 40.

Besides ReceiptFormatter, the other files need to change: SplitBillService, the fiscal helper, the Z-report view, the cart/pre-check screen, the split-bill modal and the template preview service. All of them switch from 40 to `ReceiptFormatter.DefaultLineWidth`. A project-wide search for remaining bare 40s near width or divider logic is worth doing after the edit.

For tests, I want to pin down that the constant equals 40. I also want a formatter called without a width to produce the same output as one called with width 40 explicitly. For example, the divider lines in FormatZReport and FormatPaymentReceipt should be exactly 40 characters long. The template preview should still produce 32-character lines for 58 mm paper and 40 for other widths.